FrmBNE3 fails with a NullReferenceException when it uses its DataSet or any of its helper ListBoxes (LSolM, Id_Number, Width_List, Serial_List, Caption_List) before anything has assigned them. These fields should already hold a usable object from the moment the form instance exists, so the form can load and fill them without crashing.

In FrmBNE3 the fields DS, LSolM, Id_Number, Width_List, Serial_List and Caption_List are declared without New. Each one is Nothing until some code assigns it. The doc comments above LSolM and the four lists say so, and the one above the four lists warns that any earlier use throws a NullReferenceException. My fix is to give each field New at its declaration, so every form instance starts with an empty DataSet and empty ListBoxes. The other choice is to create them in Load or the constructor. That works only if every path runs through that code first, and it would need a fresh check on each code path. Initializing at the field covers them all. The comments that describe the Nothing state become wrong, so they go. FrmCNA1 has the same problem with DS and List_Id and gets the same fix.

Once Id_Number is a real ListBox, its Text can be empty. In FrmZNE501, FrmZNA502, FrmZNA501, FrmZNE502 and FrmZNE503, NumRec is assigned from Id_Number.Text directly or through CLng. Either conversion probably throws on an empty string, so those reads go through Val first, and Val gives 0. These ListBoxes are never added to the form's Controls, so they stay hidden. I still need to check whether any code depends on them being Nothing. A test should open each form with an empty data source and confirm it loads without an exception and that NumRec ends up as 0.